The grid's German command labels for adding and removing columns currently say "Zeile(n)" (rows). Users see row wording on column actions, which is confusing. The column commands should read "Spalte(n)" so the labels match what the actions actually do.

In the label lookup, the AddColumn and RemoveColumn branches copy the row strings word for word. When the source is BrimeZoCommandSourceType.ColumnHeader they return "Tabelle um Zeile(n) ergänzen" or "Tabelle um Zeile(n) reduzieren". Otherwise they return the shorter "Zeile(n) ergänzen" or "Zeile(n) reduzieren". The comment even says the column commands reuse the row wording. That is the bug: a column action is labelled as a row action. The fix keeps the same structure, the same header-versus-other split and the same verbs, and only replaces "Zeile(n)" with "Spalte(n)". I update the comment so it no longer claims the wording is shared.

Changing only these literals is enough. The branch conditions stay the same, and the row branches are not touched. Other places may match on the old strings, such as resource files or tests that assert label text. Those probably need a look. A test should check all four column cases, AddColumn and RemoveColumn each with ColumnHeader and with another source, and confirm the row labels are unchanged.